The self-service side lacks two things other pages now rely on. First, there is no way to ask whether a restricted module item, such as a survey, applies to a given employee. An item that names no employees should apply to everyone, and one that names some should apply only to those. Second, there is no source for birthday and work-anniversary reminders of serving employees. The anniversary reminders must include years of service and accept a caller-supplied filter such as branch or department.

Today this class only handles the password-reset request rows through Db.Exec, with nothing about module restrictions or reminders. For the restriction check I hold the module and sub-module as settable properties, RestrictModuleId and SubModId, the same way the class carries its other state. I then take an employee code. ModuleRestriction has one row per allowed employee, so the rule reads as "no rows for this pair means open to all, otherwise the employee must have a row". I write that as two counts joined by a short-circuit OR, so the per-employee query only runs when the item is actually restricted. A test should cover three cases: an unrestricted item returns true for anyone, a restricted item returns true for a listed employee, and it returns false for an unlisted one.

For reminders I use one SELECT template formatted with the date column and a type letter: do_birth gives B and dojoin gives A. Birthdays and anniversaries then come out with identical columns and can be joined with UNION ALL. mDay (month×100+day) lets callers sort by calendar day regardless of year. Rows with a null date or a set resigndate are dropped. The caller's filter has to be appended to both halves of the union, or one half would go unfiltered. NoOfYear uses DATEDIFF(year, …), which counts year boundaries, so a test should pin its value for a joining date that falls later in the year than today.